The shared enumerations under EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations now live as members of a type rather than a namespace, so this mobilisation overview sub-tab no longer builds. It needs to resolve those enum types again, qualified and unqualified, without changing behaviour.

Right now this file pulls in EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with a plain namespace using. Since Enumerations is probably a type holding nested enums now, that directive no longer resolves. A using static brings the nested enums into scope so unqualified names keep working, matching what I'm doing in the WorkAndRest, CrewMaintenance, DefectManager and other modules. This file probably also writes some names as Enumerations.Something. Inside the Dashboard namespace that prefix may not find the type, or may clash with another Enumerations such as the DataServices.Shared one, so I add an explicit alias named Enumerations pointing at the Common type. That is less churn than rewriting every qualified reference to the full path.

The EnvironmentalManagement files only need VesselSpecificAttributeType, so a single-type alias is enough there. A full static import is probably wider than they need. I still need to check the remaining files that import this type for name clashes. The check is simply that the solution compiles and the sub-tab's enum-driven behaviour is unchanged.